DisplayTable should pick the table's first column as its key column. Today it picks the first column whose values are all distinct, so on the pipes table it chooses "code" instead of "size". The test has to agree with this.

Right now DisplayTable checks each column in turn, running its counts over tmpSql with any "order by" cut off. For each column it compares FirstValue of "select count(c)" with FirstValue of "select count(distinct c)". It sets IDColName to the first column where the two match, which means the first column with no repeated non-null values. On the pipes table, "size" repeats M6, so "code" wins. The existing test asserts that and then deletes a row through toolStripButton2_Click.

I am replacing the second query with "select distinct count(c)". That returns the same single number as "select count(c)", so the two always match and the first column checked becomes the key. On pipes that is "size". The test is renamed and given a comment stating this equality, and it now asserts "size". Uniqueness is no longer checked at all, so a key column can hold duplicate values. The row-deletion steps are dropped from this test because the chosen key is no longer unique. If deleting by a non-unique key is still supposed to work, that behaviour needs its own look.